The main form's code refers to the connect dialog, the message dialog, the profile combo item and several other dialogs by one- or two-letter names. Examples are `IcInstance.fa`, `fb`, `fc`, `fd`, `TfInstance.A(...)` and `new E(...)`. Because of these names, nobody can tell which field holds the name, network ID, password, rating or server without opening the dialog. The connect validation and the message calls are hard to review. Please give these types, their fields and the message-setting method descriptive names across the code. Behaviour must stay exactly as it is now.

Today the main form keeps two static dialog instances, `IcInstance` of type `IC` and `TfInstance` of type `TF`, and reads the connect fields through `fa`, `fb`, `fc`, `fd` and `fe`. The constructor of `IC` makes their meaning clear. `fc` is added as "Name", `fb` as "Network ID", `fd` as "Password" (with `PasswordChar` set), `fa` as "Rating" and `fe` as "Server". Nothing at the call sites shows this, though. `OnServerIdentification`, `SendPosition`, the `DeleteVatis` validation, the voice channel URL and the client query handlers all pass these single letters into `ClientIdentification`, `AddAtc`, `Regex.IsMatch` and `string.Format`. Every message box except the delete-profile confirmation, which uses `MessageBox.Show`, goes through `TfInstance.A(...)` followed by `ShowDialog()`. Profile entries in `comboKeyWords` are `E` objects whose text is read through `.B`.

What's needed is readability, not a change in behaviour, so the right tool is a plain rename throughout. `IC` becomes `ConnectDialog` with `cmbRating`, `txtNetworkId`, `txtName`, `txtPassword` and `cmbServer`. `TF` becomes `MessageDialog`, and its `A` becomes `SetMessage`. `E` becomes `ComboItem`, with `B` as `Value`. `SD` becomes `ServerItem`. The pause-voice form `A` becomes `PauseVoiceDialog`, `KC` becomes `UpdateDialog` and `K` becomes `FacilityDialog`. The static fields follow as `ConnectDialogInstance` and `MessageDialogInstance`. I considered wrapping the old fields in well-named properties, or adding using-aliases. Both would leave two names for the same thing and keep the old letters in the dialog class. I also keep the fields public rather than turning them into properties. Other forms read them directly, and a property layer would widen the change without helping readers.

The `ZF.A(...)` string lookups and the numeric arguments stay exactly as they are. I only change the receivers and member names around them. The form and font arguments passed to the message dialog stay the same: the `true`, the `ZF.A(4981)` and the 10f, 11f and 12f sizes. So does the `ShowDialog(this)` overload in the settings path. The rating is still a cast of `SelectedIndex` to `NetworkRating`. The comment noting that the item order must match the enum, and that -1 means no selection, still applies to `cmbRating`.

The rename has to reach every user in the same change, or the build breaks. That covers the main form's field declarations, `ShowSetupDialog`, the profile loading loop, `Connect` (including `em.Focus()` and the server cast), the update check, the client query handling and the dialog class definitions themselves. The doc comment on `DeleteVatis` names the fields, so it has to be updated too, as does the summary on the message dialog. One comment in the profile loop still says the value is passed "to E". It probably needs a look so it doesn't go stale. Any remaining files should be searched for the old type names.

There are a few edge cases to check. The delete-profile confirmation uses `comboKeyWords.SelectedItem.ToString()`, so `ComboItem` must keep whatever `ToString` behaviour `E` had. The connect dialog's server combo depends the same way on `ServerItem` for display. If any of these names are used by reflection, resource lookup or serialization, renaming would break that silently. That still needs checking.

A test should pin down that behaviour is unchanged. `DeleteVatis` must still report only the first failing field: empty name first, then an empty network ID or one that fails `ZF.A(44428)`, then an empty password. `Connect()` must still run only when all three fields pass. Selecting a profile must still set `profileName` and the combo text from the item's value. Beyond that, a clean build and a manual connect are the main checks.